When an object comes out of a tunnel exit, it is not oriented the way the exit faces, and the wrong facing is easy to see. Ejected objects should match the exit's orientation, offset by the intended 90 degrees on the vertical axis, so teleported objects look and move correctly.

In the ejection branch of Tunnerler, each object in eClass is moved just behind OtherTunnerler and its rotation is reset to new Quaternion(0,0,0,0). It is then turned with Rotate, which takes Euler angles in degrees. The vector passed in comes from OtherTunnerler.transform.rotation.x, .y and .z, which are quaternion components, normalized values at most 1 in size, not angles. So the result is close to a flat -90 about Y whatever way the exit faces. The fix is to read transform.eulerAngles for all three axes and keep the -90 offset on Y.

Another option is to assign the rotation directly from OtherTunnerler.transform.rotation times a -90 Y turn. That would also avoid rotating from a zero quaternion, which is odd on its own. I'll keep the smaller change for now and look at that reset separately. eulerAngles values lie in 0 to 360, and Rotate accepts those fine. A test should place an exit at a few yaw values and check that the ejected object's yaw equals the exit's yaw minus 90.